The Azure manage pages no longer build: they call the configuration checks on AzureRemoteRendererHelper with out arguments, and those checks now report their error text and the canCreate flag through ref parameters. The page needs to compile again and behave as before.

This page runs two separate checks. DoesWebConfigContainArrDetails sets canUseArr and reports its error through the local error, which is then copied to cantUseArrError. DoesWebConfigContainArrStorageDetails sets canUseStorage and reports its error and canCreate, which tells whether SAS URLs can be made. Both currently pass out arguments, and canCreate is declared inline. Now that the helper takes ref parameters, those calls no longer compile. A ref argument has to be definitely assigned before the call, so an inline out declaration cannot carry over.

So I switch to ref. error is already initialised to null. canCreate needs its own declaration before the call, and false is a sensible default. cantUseStorageError is a field, so it can be passed by ref as it is. The other pages and the controller need the same edit, and I can keep their logic unchanged. A test should confirm that each flag and error message still reflects the configuration, and that canCreate stays false when the helper doesn't set it.